In UIManager's initialisation, the window and tip registration loops first declare each local as null and then assign it from the array on a separate line. This adds noise without purpose. Tidy it so each entry is declared directly from its array element, with behaviour unchanged.

Today each iteration of the window loop declares `window` as null, leaves a blank line, and then assigns `uiWindow[i]`. The tip loop does the same with `tip` and `uiTip[i]`. The null initialiser is dead, because it is overwritten right away before any read. Folding the declaration and assignment into one statement reads more clearly and keeps both loops consistent. The code that follows, which reads `windowID` or `tipID` and checks the dictionaries, keeps seeing the same value, so I am not touching it.

I considered `var` or `foreach`, but an explicit type keeps the declaration obvious, and the indexed loops work as they are. This is a pure refactor. A test only needs to confirm that Init still registers the first entry per ID and that running it again raises no errors, as the existing comment says.